The report pages call their shared helper through the class name `ObtaRa`. The name is unclear and says nothing about what the class does. Anyone reading a report's code-behind has to look it up to learn that it builds data sources, prepares the viewer and writes errors. The calls should go through a descriptive name, `ReportHelper`, across all the report pages, with no change to how the reports behave.

In this claim management sheet page, the load logic runs two queries: the claim query keyed on `ClaimRefernceNo`, and the organization query keyed on `orgId`. It wraps each DataTable through `ObtaRa.GetDataSet` under the names "ClaimManagementSheetDS" and "OrgDataSet". It sets the image path and builds the `RdlcReportModel`, then hands the model to `ObtaRa.PrepareReport` with `ReportViewer1`. In the catch block it logs the exception and passes the Response to `ObtaRa.WriteError`. The only thing I want to change is the name of the class receiving those three calls. The arguments, dataset names, report path and parameter handling stay exactly as they are.

I am renaming the helper rather than wrapping it or adding an alias. That way every report ends up on one identifier with no old name left over. It also means every caller has to move in the same change, or the build breaks. The same pattern shows up in the PSS_GH, DateOfBrith, IL_PeriodicScreening, TaskDataExtractReport, DraftCreditLetter_GH and ClaimRegister pages. Some of those use the three-argument `PrepareReport` overload with null, so `ReportHelper` has to keep both overloads with identical signatures. I still need a project-wide search for any leftover `ObtaRa` references, including in markup or other assemblies. A successful compile, plus one report rendering the same as before, is the real check.